The ApplyVariablesGenerated hooks in the analysis property stores still take their dictionary of DocumentVariable from the ZallaRen.AnalyticsProperties namespace. The rest of the code now expects it from ZallaRen.AnalyticsProperties.Analyses. Until the hooks agree on that type, document variables cannot be routed into these stores.

Right now the rate-of-change method store's ApplyVariablesGenerated takes an IReadOnlyDictionary<string, global::ZallaRen.AnalyticsProperties.DocumentVariable>. It then forwards the store, the variables and the converter to ManuscriptUtilities.ApplyVariables, keyed on EnumVariable<RateOfChangeMethod>. The variable type it names is probably no longer the one the callers and ApplyVariables use, because DocumentVariable is now expected under the Analyses namespace. The mismatch is in the parameter's type only, not in the forwarding logic.

The fix is to point the fully qualified name at global::ZallaRen.AnalyticsProperties.Analyses.DocumentVariable and leave the body as it is. I keep the global:: fully qualified form rather than adding a using, which keeps the hooks unambiguous and consistent with their siblings. The same edit goes into the other stores: RateOfChangeMode, HPFilterFactorType, CalculationMethod, SeasonalAdjustmentMethod, the FrequencyVariable store, the two PrimitiveVariable stores, and the empty SeriesList hook. Any leftover use of the old name elsewhere still needs a look. A test should build a store, apply an Analyses.DocumentVariable dictionary, and check that the enum property is updated.